Loading the photo album fails unless the disk has exactly nine second-level folders. With more than nine, it crashes on an out-of-range index. With fewer, it crashes passing a null path to the file listing. The album should load with any number of folders.

Right now the loader walks every top-level directory under path and copies each subdirectory into a fixed nine-slot innerContents array, advancing counter each time. A tenth subdirectory writes past the end and throws. The second loop then calls Directory.GetFiles on all nine slots. So with fewer than nine folders it hits null entries and throws there instead. The comment openly says the disk must hold exactly nine. Each slot maps to category node k + 4, so there are only nine leaf nodes to fill, and I keep the array size at nine rather than growing it.

I'll guard the store so it only writes while counter is below the array length. I'll still let counter keep counting, and bound the second loop by the smaller of counter and the array length. Extra folders beyond the ninth are simply ignored, which I'll note in the comment. With fewer folders, the trailing nodes get no images. Tests should cover zero, five, nine and twelve folders, checking there is no exception and that nodes 4 to 12 fill in enumeration order.